When the silverback kills the son, the game still locks the father's controls rather than the son's. The death overlay and the resurrect call already point at "BoyWalk3". The controller that gets deactivated should be the son's, so the dying character stops responding and the father is left alone.

In silverbackMove's kill branch, the death overlay fades in, deathCanvas.col is set to "BoyWalk3", and resurrect is invoked after 3 seconds. The very next statement then looks up "DadWalk3" and sets deactivated on its ThidPersonExampleController. The victim is the boy, so the wrong character gets frozen. The boy can still be driven during the death fade, and the father is disabled for no reason. Whether resurrect later re-enables the right controller still needs a look. The fix is to look up "BoyWalk3" instead, which matches the col assignment just above it. I am not restructuring the lookups. lionMove, spiderMove and smokeMove have the same copy-paste line, so they need the same one-word correction.

This assumes "BoyWalk3" carries a ThidPersonExampleController. If it doesn't, GetComponent returns null and the assignment throws. The scene setup should be checked for that. A test should build the scene with both characters, trigger a silverback kill, and assert two things: the boy's controller is deactivated and the father's is not.